The tooltip surface code reaches its named text blocks (the pre-shift, shift and post-shift parts of the tooltip, the brush mode name and the "press Esc" line) through two helpers, `fa` and `ez`. Their names say nothing about what they do, and it is unclear why there are two. Anyone reading the tooltip update code has to go and find them to learn that they fetch a text block from a layout map. I want one clearly named, documented way to get a text block by name, used the same way by both the toolbar and no-toolbar tooltips, with no change in behaviour.

Right now the handler that splits the tooltip into three parts calls `fa` on `toolTipGetContent` with "preShiftTextBlock", "shiftTextBlock" and "postShiftTextBlock" and pushes each string into the block's `text` with `OnNext`. The brush-mode handler and the Esc-text handler call `ez` on `noToolbarToolTipGetContent` for "brushModeTextBlock" and "pressEscTextBlock" in the same way. Both uses only need one thing: given a function from name to `Content` and a name, return the `TextBlock`. Keeping two helpers with unclear names for one job makes the call sites hard to read and leaves room for them to drift apart.

I'll add a single internal static helper next to `fadeInAndOut`. It takes an `FSharpFunc<string, Content>` and a name, invokes the function, casts the result to `Content.TextBlock` and returns its `Item2`. Then I'll point all five call sites at it. I'm choosing a plain cast over a type test that returns null or falls back. A layout name that maps to something other than a text block is a wiring mistake, and failing at once at the lookup is better than a null reference later inside `.text.OnNext`. The doc comment says this outright: a name that is not a text block throws.

As an edge case, I'm assuming `fa` and `ez` did the same cast, since they're used the same way and their results are used the same way. I still need to read their bodies to confirm neither does extra work, such as a different payload field or a softer failure, before treating this as a pure rename. I also need to search for any other callers of `fa` and `ez`. If these five sites are the only ones, the old helpers can go. If not, those callers should move over as well so the two forms don't live side by side. The string values, the `OptionModule.DefaultValue` fallback to "" for a brush mode with no tooltip, and the Esc text built from `Strings.pressesctoexit` all stay as they are.

A test should check that each of the five names resolves and that the text pushed through `OnNext` reaches the right block. That covers the three shift parts, the brush mode name (including "" for a mode without tooltip text) and the Esc line for the current language. A second case should check that asking for a name bound to non-text content throws, not returns null.